The scheme-loading code names its two file lists `conFiles` and `lanFiles`. These names are cryptic and easy to mix up. It is hard to tell which list holds the generic scheme files and which holds the current language's files, and that order decides which definitions override the others. Please rename them so the override order reads correctly at a glance. Loading behaviour must not change.

Right now the loader gets every file in `FileManager.SchemeDir` that matches `AllSchemeFilePattern`. It splits them with `langFilter`. Files matching the current language's filter go into `conFiles`. After `langFilter` is reassigned to `LangSchemeFilePattern`, files that do not match any language pattern go into `lanFiles`. Each list is sorted by path. `lanFiles` loads first, then `conFiles`, so language-specific tables override generic ones. The comments already explain this, but the names fight them: "lan" sounds like "language" and actually holds the non-language files. That invites someone to swap the loops by mistake. I'll rename them `genericFiles` and `currentLanguageFiles` and keep the filters, sort order and loop order exactly as they are.

A nearby barcode method has a similar misleading name, `qrCodeWriter`, for a `Code128Writer`. I'll rename that to `code128Writer` too. I'll leave the `LoadSchecmeFile` spelling alone because renaming it affects its callers. This is a pure rename, so no new test is strictly needed. An existing or new test should still check that a language-specific scheme overrides a generic scheme with the same table name.